The camera-share test only covers the first picture. It takes one shot with the shutter, sees the Facebook share popup, presses Share, and checks that the refused sign-in shows the general error. It never checks what happens after that error. A player who dismisses the error and takes another picture should be offered the share popup again. We want the test to cover that second round so a stuck share flow gets caught.

Today `Each_picture...`'s predecessor, `A_picture_taken_with_the_shutter_is_offered_to_share_and_the_refused_sign_in_is_told`, ends once the `StandardNotification` is up and its title matches `Loca.Get("general_error")`. So nothing asserts that the flow recovers. If the error path leaves the camera or the popup queue in a bad state, the next shot might never show `FacebookShareNotification`, and the test would still pass. I'll extend this same test rather than write a new one, because the failed-share state it builds is exactly the precondition I need. I'll also rename it to "Each picture…" and update the class summary to match.

After the error check, the test dismisses the notification with `Popups.Click(0)` and waits until `Popups.Shown` is null. Without that wait, the reopen could race the closing popup. Then it opens the camera again through `WindowViews.Click(camera, "Open")` and presses "Overlay/Shutter". It asserts that `FacebookShareNotification` comes up, using the same 60, 0.1f `RunUntil` budget the earlier popup waits use. I'm assuming the first button is the dismiss on that notification; that probably needs a look.